When a column can't be inserted, removed or edited in this report table, the column commands should still appear in the menu, greyed out, as they do in the other report tables. Today this table reports them as simply not allowed. Users should see the same consistent command state everywhere.

In this table's MayExecute, three commands return MayExecuteResult.NotAllowed when their check fails. InsertColumn does so when IsFreeSpreadsheetColumnAvailable is false. RemoveColumn does so when CanDeleteColumn rejects the ExpandedColumnsChangeData. EditColumn does so when the selected column index is invalid. The other report tables are settling on a small set of results: OK, ShowDisabled for a known command that can't run right now, and Hide for a command that isn't handled and should go to the base or the next target. Each of these three cases is a known command that is temporarily blocked, so I'm mapping it to ShowDisabled, not Hide. Hide would remove the entries from the UI and could also be read as "not handled" by link helpers.

The success paths still return MayExecuteResult.Allowed, and the default case still falls through to base.MayExecute. Whether Allowed fits the set of results the callers compare against, such as the OK check before ShowTableProperties, still needs a look. Tests should pin down that each of the three failure cases yields ShowDisabled, that the passing cases are unchanged, and that unrelated commands still reach the base.